The music volume setting only stores a number: nothing plays music, so changing it has no audible or visible effect. We want one looping music source that stays alive across scene loads and always plays at the current music volume, so the setting actually works.

Right now `MyMusic.volume` is a plain public static float defaulting to 1f. Nothing in this class owns a sound source, so there is nothing for the value to drive. Other code probably reads it, but that still needs a look. I'll give the class one `AudioSource`, created in a private constructor on a "Music" GameObject marked `DontDestroyOnLoad`, with looping on and its volume taken from the stored value. That covers both the survive-scene-loads requirement and the initial volume.

I'll keep the public name `volume` but turn it into a property over a private backing field. Existing callers still compile, except anything that passes it by ref, which I need to search for. The setter writes through `instance._source`, so setting the volume before anything else touches the class creates the source. I still need to confirm that the existing `instance` accessor builds a `MyMusic` lazily. The value is not clamped to 0..1, and I am leaving that as it is.

The text screen dump needs to list audio sources with their volume so the effect can be observed. A test should check two things. After setting the volume to 0.5, `show` should print the Music object as "[audio 0.5]". After a scene load, the same object should still be present.